The method-registration code in the DataSources managers fills in request types, execution types and API types with bare integers: 2 for select methods, 3 for action methods, 5 for delete methods, and 1 for execution type and API type. Nobody reading it can tell what those numbers mean without checking the database or another file, and the same codes are compared elsewhere in the module. Registration should use the project's named enumerations for these codes, so intent is readable and the values stay consistent everywhere. The stored values and runtime behaviour must not change.

The manager scans API types for attributed methods and registers each one twice. It first registers a method provider record carrying MethodName, UniqueId, RequestTypeId, ParamTypes, SystemName and RequestJson. It then saves a data API record that repeats RequestTypeId and sets ExecutionTypeId, IsDefault, HasIdValue, MappingJson, ApiTypeId and EnableLog. The select, action and delete branches are nearly identical. They differ only in RequestTypeId: 2, 3 and 5 respectively. All three hardcode ExecutionTypeId = 1 and ApiTypeId = 1. None of these numbers says what it stands for.

I want to replace each literal with a cast from a named enum member in Ellano.Platform.DataSources.Enums, which means adding that using directive. Request types become RequestTypesEnum.Select, Action and Delete. Execution type becomes ExecuteMethodProviderEnum.ExecuteNow, and API type becomes ApiType.Platform. The same cleanup is going through sibling managers, where comparisons such as ApiTypeId == 2, ExecutionTypeId == 1/2/3 and RequestTypeId == 2 are being replaced with enum members. Doing it here keeps the writer side consistent with the reader side.

I could change the properties on the request objects to enum types instead of casting. But they are ints that map to database columns and are read as ints in other managers. Changing their type would ripple into persistence and serialization, which is more than this cleanup needs. Casting at the assignment keeps every record shape the same. A shared helper to build these records would remove the triplication, but that is a separate refactor, so I am leaving the structure alone.

The main risk is a wrong underlying value, so I need to check that each enum member's integer matches the literal it replaces. RequestTypesEnum must have Select = 2, Action = 3 and Delete = 5. ApiType.Platform must be 1, because another manager treats ApiType.Integration (previously 2) as the integration path. ExecutionTypeId needs the most care. I am writing it as ExecuteMethodProviderEnum.ExecuteNow, but the runtime dispatcher in another manager now tests ExecutionTypeId against ExecutionType.Method, which replaced the literal 1. Registered methods only run through reflection if ExecuteNow also equals 1. I should confirm that, and consider whether ExecutionType.Method is the more fitting member here.

There is a similar split on request types. Another manager's log-replay path now compares against a RequestType enum (Action, Update, Delete) rather than RequestTypesEnum. I need to verify whether these are two enums or one, and that their values agree. Otherwise a record written as Delete here might not be recognised as Delete when logs are replayed. The null-coalescing of the ParamName fields and the DataApiId fallback to 0 stay untouched.

A test should run registration over a type exposing one select, one action and one delete method. It should assert the persisted method provider and data API records carry RequestTypeId 2, 3 and 5, ExecutionTypeId 1 and ApiTypeId 1, exactly as before. A second check should push a registered select method through the execution manager. It should confirm that the lookup filtering on RequestTypesEnum.Select finds the method and that the reflection branch runs. That pins down the cross-file agreement, not just the literals.